The comment clipboard setter now takes an extra text value. Two helpers, the drawing-selection setter and the cell/row op-menu builder, have renamed boolean parameters. This file still calls them the old way and no longer builds. The callers here need to match the new signatures while behaving exactly as before. Clearing must still empty everything, and the cell/row menus must stay short.

In the reset path, the code clears the eqRow clipboard and then the comment clipboard with an empty string. It also clears the multi-row clipboard and the drawing XML. For the comment call I add a second empty string, so both comment-related values are blanked together. Leaving either one populated would let stale comment data survive a reset. I still need to check what the new parameter holds, to be sure an empty string is the right "nothing" value and not null.

The other two calls pass named booleans. setSelected_Drawing was called with fOnOff: false to deselect a drawing when the source row is a MyDrawing. MakeOpMenu_cell_or_row was called with fullmenu: false in both the plain selection cases and the "_full" cases. The existing comment notes that the full variants deliberately build the same short menu. I keep false in every spot and only switch to the new parameter names. I keep named arguments rather than positional ones so the meaning stays readable. Other files likely call these helpers too and need the same update. A test should confirm that deselection still happens, that the cell/row menu stays short for the full reasons too, and that the comment clipboard is fully empty after a reset.